The SQLite adapter reports failed writes with bare integer error numbers, 2 for a unique-constraint violation and 3 for any other database error. Callers that branch on these categories cannot tell what the numbers mean. The adapter should report them through the project's named error categories, keeping the same meaning.

When a command fails, the catch block lowercases the SQLite message and checks whether "unique" occurs past its first character. If it does, it wraps the error as "Unique violation." with the command text, sets `exception.Number = 2` and walks `currentRow.Columns()` to tie the error to fields. Otherwise it wraps the raw message, sets `Number = 3`, and matches non-key columns before key columns. The literals are the only place the categories are encoded here. Any caller testing for a unique violation has to know that 2 means that, and the adapter drifts if the codes ever change.

I will use `ExceptionNumber.UniqueViolation` and `ExceptionNumber.DatabaseError` so the adapter shares the vocabulary the rest of the persistence layer probably uses. I still need to confirm those members equal 2 and 3, or that `Number` is typed as that enum. Otherwise existing callers comparing against raw numbers would change behaviour. The detection and column-matching logic stay as they are. A test should force a unique-constraint failure and assert `UniqueViolation`. It should also force an unrelated SQL error and assert `DatabaseError`.